Calls in the popup window that refer to `Library.` with a partial name, for the audible-alert monitor and for bringing the window to the front without focus, can bind to the wrong `Library` or fail to compile once another `Library` is in scope. They should always reach the intended `SyriFen.Library` helpers.

The popup window's constructor calls `Library.Advisory.AudibleAlerts.Monitor(this)`. The show-without-activation path calls `Library.Win32Utility.BringToFrontWithoutFocus(this.Handle)`. Inside `namespace SyriFen.YA3.PopupWindow`, the compiler resolves the bare `Library` by searching outward through the enclosing namespaces. Today that search ends at `SyriFen.Library`. That lookup is fragile. The code already names a different `SyriFen.Controls.Library` for `AppColors`, and other related changes touch namespaces and imports. So a `Library` that is nearer, or one brought in some other way, probably makes these calls ambiguous or binds them to the wrong target.

A using alias would fix this file, but I would need one in every file that has the problem. Writing `SyriFen.Library.` in full at each call site is explicit, and it matches how the WebWindow and ConfigurationWindow call sites are being updated. Behaviour stays the same: the same methods are called with the same arguments. I still need to search the project for any other bare `Library.` references. The test that matters is that the project builds and that these calls bind to `SyriFen.Library`.